The tests that open a DTM function window rebuild on their own how the example frame finds a window class by ProgId and hosts it in a form. That duplicate can drift from what the frame really does, and the test-built form has no title. The window tests should open a function's window exactly the way the frame does, from one shared code path.

Right now the test helper Open parses the DTM's GetFunctions XML, uses Single to find the function and the type carrying the matching ProgIdAttribute, and then builds a Form around the FDTBaseContainerControl itself. The frame's private Open does the same lookup with FirstOrDefault, builds its form inside a new STA thread and sets the title from the function's name attribute. These are two copies of one procedure, and the test copy leaves out the title. So I'll pull the frame logic into two public static methods on Program. WindowType returns the type, or null when the function is missing, has no progId, or no type matches, and it also hands back the name. ShowWindow builds the titled form, calls Init on the control and shows it. The frame's thread then just runs Application.Run on what ShowWindow returns.

The test helper calls both methods and asserts the type is not null, which takes the place of the failure that Single used to raise. This means the test project needs a reference to the frame assembly and a using for UCPROG1Frame. With that, the XML, ProgId and BaseUI container usings can go. A test should check that each function with a progId gives a form that opens with its name as the title.